The enum list markup extension mishandles nullable enum types. Asked for strings, a nullable enum fails instead of listing descriptions. Asked for raw values, the leading "empty" choice is the enum's default value, which looks like a real member. A nullable enum should offer a true empty (null) choice, then its members or descriptions.

For a nullable `_enumType`, the raw-value branch builds an array of `actualEnumType` with one extra slot and copies the values in at index 1. Slot 0 then holds the enum's zero value, not null, so the list has no empty choice. The string branch calls `Enum.GetValues(_enumType)` and `_enumType.GetField`. Both are given the nullable type, which is not an enum, so that path cannot work. The fix is to use `enumValues` for the loop and `actualEnumType` for the field lookup, so description attributes come from the real enum.

For the raw-value case, the array has to be created with `_enumType` so that slot 0 can hold null. I fill it with `GetValue`/`SetValue` in a loop instead of `CopyTo`. Copying an enum array into a nullable-element array is probably not a conversion that `Array.Copy` accepts, while `SetValue` boxes and unboxes into the nullable element without trouble. Non-nullable enums still get `enumValues` back unchanged. I also update the comment. A test should check that `ReferenceType?` with `AsString` yields null, "Bookmark", "Note".